The list editor's tools for finding orphaned and duplicate entries show nothing. Both searches always return an empty list, even when a file plainly holds lookup entries that no record uses, or two entries in the same field whose text differs only in case. Users need these tools to clean up their lookup lists, such as removing unused places or merging repeated ones. They should list the real orphans and duplicates.

Right now SearchForOrphansList and SearchForDuplicatesList each build an empty list, sort it and wrap it in a ChangeTrackingCollection of ListItemContentModelVM. Nothing is ever searched. The file already has SearchForContentList, which returns every entry when given "%" in exact mode, and GetUsageCount, which counts the records using an entry. I want to build both tools on those two methods rather than write new SQL. That way they cover the same set of lists as the content search, and they count usage the same way the rest of the editor does.

For orphans, I keep only entries where IsLookupTableType is set and GetUsageCount returns zero. Values read from the content tables exist only because some record holds them, so they can never be orphans, and checking them would waste queries. This makes one usage query per lookup entry, which is probably fine at list-editor sizes. For duplicates, I group by the upper-cased text together with InfoTypeCode and TableType. That keeps "oak" and "OAK" in the same field together, but the same word in two different fields is not a duplicate. I return every member of each group with more than one entry, not one representative, because the editor's own duplicates view lists them all. Tests should check that an unused place is the only orphan, with the right LookupID, and that both identical places show up as duplicates. The orphan test probably has to wait until the enum aliases it relies on exist.